Several RecyclerView adapters in the Android app each keep their own copy of the same list plumbing: a private list field, an ItemCount override and, in some, SetItems or AddItems methods that swap or extend the list and notify. The warehouse quantity adapter for order positions is one of them. This duplication lets the adapters drift apart in small ways. The adapters should share one common way of holding, counting and replacing their rows, with per-row display and editing behaviour unchanged.

Today OrderWarehouseQuantityAdapter derives straight from RecyclerView.Adapter. It stores the rows in a private items field, reports ItemCount from it, and offers SetItems(List<OrderProductQuantityItem>), which replaces the reference and calls NotifyDataSetChanged. The invoice, payment, payment-invoice and sale price type adapters repeat the same pattern. So I am moving it into a generic base, ItemsAdapter<T>, that owns the list, exposes it as Items, supplies ItemCount and a SetItems that notifies. I could have kept each adapter's local field and only trimmed the repetition, but then every adapter still needs its own count and setter. This adapter passes the caller's list straight to base(items) without copying. That matches the old constructor and SetItems, which also kept the caller's reference. The binding code must read Items[position] instead of the field. The quantity-changed handler still writes into the item and calls listener?.QuantityChanged(), so edits land in the same objects the screen holds.

I am dropping the local SetItems here and relying on the base one. Its parameter type must accept List<OrderProductQuantityItem> so that existing callers still compile. I still need to check its exact signature and that it notifies. A test should confirm that ItemCount follows the given list, that SetItems swaps the rows and refreshes, and that a quantity edit still updates the shared item.